The analytics interface names its parameters inconsistently: TrackEvent uses context, type and additionalProperties, while TrackAction uses eventName, actionSource, type, app and customEventProperties. This makes calls with named arguments hard to read and easy to get wrong. Callers also have to spell out the event type every time, even though it is normally "user". The parameters should use clearer, uniform names (category, action, source, appState, product, properties and data), and the type argument should default to "user".

Today TrackEvent takes eventName, context and type, followed by optional app, value, additionalProperties and lazyProperties. TrackAction takes eventName, action, actionSource and type, followed by optional app and customEventProperties. The type argument is required on both. My plan is to rename the parameters and keep their positions and types exactly as they are. On TrackEvent, context becomes category, type becomes action and additionalProperties becomes properties. On TrackAction, eventName becomes category, actionSource becomes source, type becomes appState, app becomes product and customEventProperties becomes data. The third parameter of TrackEvent and the fourth of TrackAction get a default of "user".

Because the order does not change, positional callers keep compiling and behave the same. Callers that pass renamed parameters as named arguments will break and must be updated. C# resolves named arguments and default values from the static type, so the implementing class should probably use the same names and defaults, and I still need to check it. I am tidying the user-property parameter names on the Amplitude service's SetUserProperties in the same way. I am also updating the param tags to the new names. A test should confirm that calling TrackEvent with only eventName and category through the interface sends "user" as the action. It should also confirm that calling TrackAction with three arguments sends "user" as the appState, and that explicitly passed values still go through unchanged.